When an attachment's text is read only up to a byte limit, the bytes read need to become text the way File.ReadAllText would produce it. A leading UTF-8 byte order mark should not appear in the text. A multi-byte character cut off at the limit should be dropped rather than shown as a garbled replacement character.

The prefix-reading path reads at most a byte limit into a buffer and then passes the span it filled to a decoding helper. That helper needs to decode UTF-8 the way File.ReadAllText does for a file without a byte order mark. A plain Encoding.UTF8.GetString is the obvious choice, but it has two problems. It keeps a leading EF BB BF as a U+FEFF character. It also turns a multi-byte sequence split at the limit into U+FFFD, which would leave a visible junk character at the end of the preview.

So I strip the three-byte BOM first. Then I decode with a fresh UTF8 decoder and flush: false, so an incomplete trailing sequence stays buffered and is never emitted. The char buffer is sized with GetMaxCharCount, and I build the string from the count the decoder returns. Invalid bytes in the middle still decode to U+FFFD, the same as the normal reader, and only the UTF-8 mark is recognised. Tests should cover a BOM being stripped, a character split at the limit being left out, and plain ASCII passing through unchanged.